The rocket launcher script keeps the moment of its last shot in a field called `tempTime`, which says nothing about what it holds. The reload check that reads it is hard to follow. The field should have a name that states its meaning, and behaviour must stay exactly the same.

Right now `Shot()` writes `Time.time` into `tempTime`. The update code later checks `Time.time > tempTime + reloadTime && rocket` to reset `isLaunch` and `isActive` so the same rocket can be reused. The value is the time of the last shot, but "temp" hides that. It suggests a scratch value, which makes the reload condition harder to read. I'm renaming the field to `lastShotTime`. It is private, with no access modifier, so the writer in `Shot()` and the reader in the reload check are probably its only uses in this class. I'll still search the project to confirm nothing else refers to it.

This is a pure rename. The strict `>` comparison, the `reloadTime` default of 3.0f and the way `Shot()` toggles `isActive` all stay as they are. A test should pin down that no launcher reset happens before `reloadTime` seconds have passed since `Shot()`, and that the reset does happen after that. The same cleanup also renames the vague names in other scripts: `tempTime`, `s1` and `i`.